When the player opens the cash mall from My Stuff and then returns with GO TO MY STUFF, the carried items should still sit in the same inventory slots as before the shop was opened. Today nothing guarantees this. A round trip through the shop could leave the My Stuff screen rebuilt with items missing or moved. The player should come back to the inventory exactly as they left it.

The cash mall test, CashMallListsItsWaresAndRefusesTheUnpaidBuy, opens My Stuff with I and waits for the SHOP button. It browses the mall, refuses the unpaid Jet Pack buy, and presses GO TO MY STUFF. It then checks only that the game mode is eGameMode.UserEquip again, that no exception was logged and that iPaymentFlag is still 0. Leaving the shop and coming back probably rebuilds or re-lays out the My Stuff window, and the test says nothing about whether the carried items survive that round trip. A regression where the slots come back empty or shuffled would pass unnoticed.

Before clicking SHOP, I record where four known icons sit: wpnicon_01, wpnicon_02, generalitemicon_03 and generalitemicon_04. I look them up through the existing Item helper, which returns a Vector2 position. After UserEquip is back, I look up the same icons again and assert that the two arrays are equal. Comparing positions, not just whether each icon exists, catches items that reappear in the wrong slot. This relies on Item locating an icon already on screen. Any fix to how My Stuff is restored on return lives in the game code and still needs a look. I also update the comment above the test so it states that the items stay in their slots.